The rank-match view test looks up the model icon list by the bare name "ModelInfoList". That lookup is ambiguous and can pick up the wrong object or none. The test should find the icon list under the front panel, so that its rarity and leader-mark assertions check the intended UI.

The test checks several numbers and labels on the view. Then it calls Engine.FindPath("ModelInfoList") and reads the first child's UISprite spriteName to get unit 1's rarity. It also checks the active state of LeaderMark on children 0 and 1. With only the leaf name, the lookup depends on how FindPath resolves a bare name. If another object is called ModelInfoList, or the lookup needs a full path from the root, the test can read the wrong hierarchy or get null. That would break or weaken the rarity and leader-mark checks.

I'll give the full path "2DUI/FrontPanel/ModelInfoList", so the lookup points at the one list these assertions mean. I won't search by component or change FindPath, because a fuller path string is the smallest fix and stays inside this test. Nothing else needs to change. The existing assertions stay the same: rarity 3 on the first icon, a leader mark on the first icon and none on the second.